This core class has accumulated redundant code that makes it harder to read and review. Examples include casts to types a value already has, conversions of values that are already booleans, and throwaway copies of loop variables that are assigned null right after use. None of this changes what the program does, but it hides intent and makes readers wonder whether something subtle is going on. Please tidy these spots so the code says plainly what it does, and keep behaviour exactly as it is today: shutdown cleanup, messages posted to the UI thread, call-timer handling and size descriptions.

There are a handful of places where the code works around itself. The clearest are the cleanup loops. One walks `m_buddyStore.GetBuddyList()` and disposes any live `m_audioVideoChatForm`. Another hides and disposes every form in `m_openForms`. Both copy the foreach variable into a local (`retBuddy`, `tempForm`) and then set that local to null. C# will not let you assign to a foreach iteration variable, which is probably why the copies exist. Nulling a local copy releases nothing, though: the list still holds the reference until `Clear()` runs a moment later. I can call `Dispose()` and `Hide()` on `buddy` and `frm` directly and drop the locals.

Next are the conversions. `int.TryParse` already returns a `bool`, so wrapping it in `Convert.ToBoolean` to compute `hasFlag` is a no-op. In the size-description code, `m_resourceManager.GetString` already returns a string, so the `(string)` cast and the intermediate `str_IDS_IMAGES_FILES_AND_FOLDERS` variable add nothing. I can pass the lookup straight into `string.Format`.

Three spots need more care, because removing a cast or conversion there could change meaning. First, in `MSG_INFO_SET_UPDATE`, `feedback_probation` is boxed into an `object[]` that goes to the UI callback. If it is already a `bool`, dropping `Convert.ToBoolean` is harmless. If it is an int or some other type, the callback would unbox a different type and fail. I need to confirm its declared type before removing the conversion. Second, `m_openForms.Remove((Form)oldBuddy.m_audioVideoChatForm)` is only equivalent without the cast if the field's type derives from `Form`. That is probably true, since `Close()` and `IsDisposed` are used on it, but I should check the declaration. Third, the `(object)m_activeAudioVideoBuddy == retBuddy` cast forces reference equality. That stays equivalent only if `Buddy` does not overload `==`. I should look at the `Buddy` class before dropping the cast, because an overload would quietly change when `StopCallTimer` fires.

I am deliberately keeping the structure otherwise intact. I am not reworking the cleanup loops into something like a single disposal helper, and I am not changing how arguments are packed into `object[]` for `BeginInvoke`. The goal is behaviour-neutral cleanup, and bundling a larger refactor would make it harder to confirm that nothing moved. The `hasFlag = false` initializer stays as it is, and so do the other `TryParse` calls.

The build itself catches most mistakes here. A missing cast would fail to compile, except where the target type is `object`, and that is exactly the case for the `feedback_probation` and equality concerns. Tests should therefore pin three things. The UI callback for `MSG_INFO_SET_UPDATE` should still receive a `bool` in the last slot. The call timer should stop only when the active audio/video buddy is the same instance as the buddy being handled. Shutdown should still dispose every open form and every live buddy chat form, and then clear both collections.